The LandXML parser tests are hard to read and fragile. The test called Landxml_with_another_root_is_invalid checks several unrelated things: parser rejection, validator error counts and malformed-XML handling. The file-type detection theory also fixes how a bare LandXML root is classified. I want these tests cut back so each one asserts a single behaviour its name describes, and a failure points clearly at one cause.

Right now the root-name test builds a copy of the sample with the LandXML element renamed to Survey. It then checks four things. LandXmlTunnelParser returns no value for that copy. LandXmlValidator reports exactly one problem for it and none for the real sample. Finally, parsing the unclosed fragment "<LandXML>" throws XmlException. Only that last check is about broken input, yet it sits under a name about the root element. The detection theory also includes a case that a file named l.xml containing "<LandXML/>" comes back as LogFileType.Unrecognized. That ties the detector to a specific answer for LandXML content, which is probably not the detector's concern.

My plan is to keep only the XmlException assertion and rename the test Broken_landxml_throws_an_xml_exception. I will drop the LandXML row from the detection theory. Once XDocument.Parse goes away, the System.Xml.Linq using has no users, so it goes too. The System.Xml using stays because XmlException still needs it. I considered splitting the root and validator checks into tests of their own instead of deleting them. I still need to check whether other tests already cover LandXmlValidator and wrong-root rejection before relying on that. The remaining test should pin down one thing only: malformed LandXML makes the parser throw XmlException rather than return an empty result.